Several hand-written render-tree builders pass component parameters through explicit casts that add nothing. One example is the DataSource list cast to IEnumerable of the deleted-invoice type. These casts clutter the code and hide the real values. The rendering code should pass values plainly while behaving exactly as it does now.

In InvoicesDeletedInPage, the ContentTemplate fragment opens InvoicesListComponent of DeletedIncomingInvoice and passes dataSource as "DataSource" with an explicit cast to IEnumerable of DeletedIncomingInvoice. AddComponentParameter takes the value as object, so the cast is probably an upcast that changes nothing at runtime. The component still receives the same instance. The same pattern appears in the deleted-outgoing page, in the MarkupString? wrappers for InvoiceHtmlContent, and in the IStringLocalizer casts on localizer in App. I want to drop all of them together so the builders stay consistent.

I am only removing casts, not changing what gets passed. That means identical instances flow through, and parameter-change detection behaves as before. The in-place Clear/AddRange list on the outgoing page stays untouched. One thing I need to confirm is that dataSource is declared as a type assignable to IEnumerable of DeletedIncomingInvoice, so nothing depends on a conversion. A test should render the page and check that the grid still shows the deleted incoming invoices and still raises selection changes.